This file's connector layout code reads badly because the members it uses have opaque, numbered names. The arm's lateral-offset lookup and the four vectors of a Bézier curve are only numbered, so you can't tell from a call site which point is which. That makes it easy to pair the wrong endpoint when placing line bends. The same unclear names appear in other rendering and geometry files. I'd like these members to have names that say what they hold, so the layout code explains itself. The diagram output should not change at all.

In SourceConnector the layout routines build an App.Graphics.BezierCurve from start and end positions plus projection offsets. They then read the curve's members back by number, vector3D_0 through vector3D_3. The result places the StartBend and EndBend of both Line and SecondaryLine. In the reorientation path it also computes four differences against an old curve, to decide whether the shape needs updating at all. The lateral offset for a trafficstream comes from ParentArm.method_9(XDataNodeItem, 0.5). That call is also made for the upstream trafficstream. Nothing in these call sites says what any of those names mean.

The numbering is the problem. A reader has to know from memory that vector3D_0 is the upstream end and vector3D_3 the downstream end. The position-difference variables show how easy this is to get wrong. endPositionDifference is built from vector3D_2 and endProjectionDifference from vector3D_3. Going by the names I'm about to use, that is the downstream control point and the downstream point respectively, which is the reverse of what the variable names suggest. The guard only checks whether all four lengths are zero, so the pairing doesn't change its outcome. Still, it shows how opaque names let mismatches slip past.

I want to rename in place rather than add wrapper properties or helper functions here. Wrappers would leave two names for the same thing, and the numbered ones would keep spreading. The curve members become UpstreamPoint, UpstreamControl, DownstreamControl and DownstreamPoint. Each replaces exactly the index it stood for, so every read returns the same vector it did before. The arm's lookup becomes GetCachedDistance, with the same arguments. This is a pure rename, and the compiler will flag any call site I miss. That matters because other files use the same members. Lane drawing calls the arm lookup with 0 and 1 for lane edges, and the octree and cell overlay code use the ray and segment members that are getting clearer names alongside.

One thing needs a look before I commit to the curve names. The constructor takes the end position third and an end offset fourth. I should check inside BezierCurve that index 2 really holds the downstream control point and index 3 the downstream point, so the new names describe the stored data. If the order turns out different, the names must follow the storage, not the constructor's argument order. Otherwise I'd be writing a misleading name into every caller. I'll leave the local variable names in the difference block as they are, since behaviour doesn't depend on them.

Beyond this file, every other caller of the renamed members has to move in step, including the lane diagram code and anything else reading the curve vectors. Other callers in the project that the compiler doesn't catch, such as late-bound access, probably don't exist, but a quick search for the old names across the solution is worth doing.

For testing, the rename should change no output. A good check lays out a connector whose trafficstream sits on an arm, with an upstream trafficstream and more than two bends. It should assert that the start and end bend positions of Line and SecondaryLine equal the curve's upstream and downstream points. A second case uses an unaltered curve and confirms that reorientation leaves the bends untouched, as before.